Every test class for the windows carries its own copy of the same reflection helpers: a binding-flags constant, ways to call a private handler, read a private field, and build a bare main window without running its constructor. The copies have already drifted; one `Find` takes the first match while another insists on exactly one. The Excel tests should stop keeping their own copies and use the helpers the other window tests use. Their behaviour must not change. A fix to a helper should then reach every test at once, and each file keeps only the code specific to it.

ExcelTests declares its own `Any` flags (instance, public and non-public). `Window<T>` invokes `<Type>_Activated` through `GetMethod(...).Invoke` with the form and `EventArgs.Empty`. The export test builds a `FormMain` with `FormatterServices.GetUninitializedObject` plus `GC.SuppressFinalize`, then pulls a list back out with `GetField(...).GetValue` and a cast. `FossilsTests` and `MineralsTests` repeat much of the same, so the real problem is duplication.

I am moving those pieces into a shared static `TestForms` class and exposing it to every test file through `global using static`, together with global usings for System, System.Collections.Generic, System.IO, System.Linq, System.Reflection, System.Windows.Forms and Xunit. That way each file can drop its using block and its local `Any`. Here, `Window<T>` becomes `Click(f, "..._Activated")`. The export test calls `NewMain()` to get the bare main window and `Field<DataListView>(main, list)` to read the list. `Click` passes the control as both target and sender, with `EventArgs.Empty`, exactly as before. `Field` uses `target.GetType()`, which for `main` is `FormMain` itself, so the same field is found. I keep the direct `typeof(FormMain).GetField(name, Any).SetValue` loop, since there is no setter helper to replace it. `System.Runtime.Serialization` is no longer needed here once `NewMain` does the uninitialized construction.

The shared `Any` also includes `BindingFlags.Static`. For the instance members touched here that should make no difference, but a static field sharing a name with one of these handlers or fields would now match too, so that is worth keeping in mind. `NewMain` must still suppress finalization the way the inline code did, and that needs a look in the shared class. The existing Excel export tests are the check: they should pass untouched, still asserting that the main window's list shows exactly one row whose `DTNumber` equals the record's `INumber`.